Performances can be added or updated under any band or artist profile. There is no check that the caller is a member of that profile. A user should only be able to attach a performance to a band or artist profile they belong to. Tests need to cover this, using real bands and artists rather than made-up ids.

The performance tests need to post a performance whose module is a real band owned by one signed-in user. They then need to confirm that a different user is rejected with error 141, and that the owner succeeds. The band test class already has the pieces: the static Band helper builds a BandDetailViewModel with seeded category 1 and a default sub category of 2. The instance Add method posts it through AddBandDetail and asserts success before returning the id. Both are private, so the performance tests cannot reach them. I could copy them, but that would duplicate the seeded-category assumptions. Widening them to internal keeps one definition, and it only opens them inside the test assembly.

Because Add is an instance method using _Service, the performance test has to construct a BandTests instance. It probably needs a quick look to confirm that the constructor sets up a usable service on its own. The existing test that used a random artist id should also switch to a real artist created by the owner, since a random id would now fail the membership check. The new test should pin down add for a band module and update for an artist module.